When booking a service on the schedule screen for a date with no medical insurance certificate, the warning is meant to show the period of the client's latest certificate, "from … to …". Today the "from" date is not read as the certificate's start date: the code indexes the certificate object itself. This happens in both the medical-only warning and the combined care/medical warning. Staff need the correct start date so they can see whether the latest certificate has lapsed or simply starts later.

In both warnings, the end of the period is read explicitly through `syuryoBi(False)`. The start, however, is written as `w被保険者証(False)` and `w最新医療被保険者証(False)`. That only works if the certificate type has a default indexed property that returns the start date. I am not certain the types these two variables hold have such a property. `w最新医療被保険者証` is declared as `cデータ_利用者_医療保険_被保`. Without that default property, the line probably either fails to build or means something other than the start date.

One route the code suggests is to give the certificate class a default property that forwards to `kaisiBi`, so the indexed form keeps working. That is being done for `cCashHokensyo`, for callers elsewhere that index the certificate. It does not clearly help here, because these variables may be a different type. It would also leave the message hiding which date it prints. I would rather write `kaisiBi(False)` directly. It mirrors the `syuryoBi(False)` call beside it, and the billing-side message is being corrected the same way. The `False` argument keeps the displayed period rather than the internal billing period, and it matches the end date.

One edge case needs care. The period text sits inside `IIf`, which evaluates both branches. So `kaisiBi(False)` runs even when `記号_番号` is empty and the certificate returned for `#12/31/2099#` is essentially blank. It probably has to tolerate that without throwing, as `syuryoBi` already does. A test should cover a client whose latest medical certificate has a known start and end: the warning should show exactly those two dates in 和暦. When there is no certificate number, no period text should appear. For the combined warning, the care-certificate line should stay unchanged.